The startup tests only cover the happy path, where the boot config and asset download both succeed. Nothing checks what the player sees when either step fails. A broken boot config should show the communication error and recover after OK. A broken asset download should show the download failure.

Today the test class only checks that a good start finishes the download, shows full progress and makes the English Babel texts available. The failure paths go untested, and those messages have to show even when the download delivers no texts. That is probably why the Babel wiring and the static `_assetI18NBackend` reset in Scene matter: each test has to start with empty statics, or a translation backend left over from an earlier test could hide a missing text. I seed the server through the new `Start(Action<State>)` hook instead of building a special server, so each test states its failure up front.

For the boot case, I assert the exact "The server can't be reached. Please try again." text in `MessageLabel`. Then I clear `BootBroken`, tap `OkButton`, and wait for `LoginButton`, which proves the retry works. For the assets case, I assert "The download failed. Please try again." The `Services` using probably goes once nothing here needs it.